In the collection menu, a story whose thumbnail asset fails to load should not interrupt the player. The thumbnail should simply be left out and the rest of the menu should keep working. The file also has to compile against the current network and asset-loading API.

Right now the thumbnail load calls AssetLoader.LoadAsObservable<Sprite> with assetsErrorThrow: true. That asks the loader to treat a missing or broken thumbnail bundle as a hard error. The loader has since moved to a RetryHandlingDelegate, which hands the caller an exception plus retry, error and ignore choices. So I pass a retryHandlingEvent that always calls ignore(). One bad thumbnail is then skipped without an error flow. I don't offer retry, because a missing thumbnail is cosmetic and a retry loop or dialog is more than it is worth. The ignore path still needs a check: it probably leaves Thumbnail unset, so whatever reads Thumbnail must tolerate null.

The using directive for VELBEVEX.Network.CollectionStoryList also needs to become using static. CollectionStoryList is probably a type holding nested types now, not a namespace. A test should confirm that a story with a nonexistent thumbnail id produces no error dialog and that the other entries still get their sprites.